Some local variables in the ignition maps form are named like fields. The toolbar labels and split containers carry a leading underscore, and the value computed for the selected-cell comparison is called `percentageSame` although it holds a signed difference between the map and the compare map. A reader can't tell what is local and what belongs to the form, and one name says the opposite of what the value means. Rename these locals so they follow the project's local-variable style and say what they hold, with no change in behaviour. The other map forms should get the same treatment.

The form's layout code first clears `pnlFlowLayout` and `pnlFormLayout`. It then builds a label for each selector that has more than one option: map select, map mode, and cylinder and gear group unless the matching unify setting is on. Each label goes on the toolbar next to its combo box. Depending on the layout choice, it then puts `_dataGridView` and `_graph` side by side or one above the other in a new `SplitContainer`. If `Setting.IgnitionMapsSplitterDistance` is above zero, it fixes Panel1 and restores the saved distance. All of this works. The trouble is the names: `_lblMapSelect`, `_lblMapMode`, `_lblCylinder`, `_lblGearGroup`, `_splitContainer1` and `_splitContainer2` are locals. They sit right next to real fields like `_cbxMapSelect`, `_dataGridView` and `_graph`, which carry the same prefix.

The worse name is in the selected-cell handler. It takes `_map.CompareMapDeltaValue(_compareMap, columnIndex, rowIndex)` times 100 and formats it with "+0.0;-0.0;0", so a value that rounds to zero shows as "0" and anything else carries a sign. The comment above it already calls the value a delta. Calling it `percentageSame` suggests a similarity score, where 100 would mean equal. That invites someone to "fix" the formatting the wrong way. I'll call it `delta`, to match the comment and the method it comes from.

For the labels and containers I'll drop the underscore and keep the rest of each name. The split containers have to stay numbered. Both are declared inside case sections of the same switch, and C# gives all case sections one shared scope. Two locals both called `splitContainer` would not compile unless I added braces to each case. Keeping `splitContainer1` and `splitContainer2` also matches what I'm doing in the other map form, where the short `sc1`, `sc2` and `sp` get spelled out the same way. I thought about moving the label declarations into the `if` blocks where they are assigned, since they are never read outside them. But this is meant to be a rename only, so I'm leaving that for later.

One thing still needs a look before I rename: whether the form, or its designer part, already has fields called `lblMapSelect`, `lblCylinder`, `splitContainer1` or similar. `splitContainer1` in particular is a default designer name. A local with the same name would still compile by hiding the field, but that makes the code more confusing, not less. `_lblSelectedCellDetails` keeps its underscore. It is used here without being declared, so it is probably a field.

Nothing else should change. The label texts, padding, AutoSize, the add order on `pnlFlowLayout`, the `SplitterMoved` wiring, the orientations and the saved-distance handling all stay as they are. The same cleanup probably applies to the other map forms and their resize and splitter-moved handlers, and I'll go through them one by one rather than assume they match.

Since behaviour should not change, a test can only confirm that. The selected-cell text should still read "column : row (+12.5%)" when the delta fraction is 0.125. It should carry a minus sign for negative deltas and show "(0%)" when the cells are equal. The toolbar should still leave out any selector with a single option. A successful build will catch most rename mistakes, but a quick manual check of both split layouts and the saved splitter distance is worth doing.